Menu code refers to mapped menu buttons under several different names: ButtonMappings.SelectOption, ButtonNames, Button.Back, Controls.Continue and PlayerInputs.MenuBack. The result is inconsistent and confusing. This dialog's advance check should use the same single set of mapped button names as the other screens, so menu input is read one way everywhere.

Right now this dialog advances when Input.ButtonJustDownMapped(ButtonMappings.SelectOption) fires or the left mouse button is just pressed. It only checks while in the Reading state, so presses during an animation cannot skip or double-advance, and that guard should stay as it is. Most of the other menu screens are moving to one naming for mapped buttons, MappedButtons in the SquareHeroes.Menu namespace, with A as the confirm/continue button and B as back. The select option here corresponds to A.

I'll swap the argument to MappedButtons.A. This file doesn't import SquareHeroes.Menu yet, so I need to add that using, or the name won't resolve. I could fully qualify the name instead, but a using matches how the rest of the file is written. The mouse fallback stays unchanged.

A test should check that pressing A while in the Reading state starts AnimateOut. It should also check that pressing A or clicking during the animation does nothing.